LanratiaDongleManager announces new sensor links and finished scans only through the DeviceAdded and ScanCompleted events. We want callers to register for these with plain method calls instead, named AddDeviceAddedHandler and AddScanCompletedHandler, because that is easier for callers that would rather not use event syntax. Nothing else should change. Registration must stay safe when several threads register at once, each handler must still be called when a link arrives or a scan finishes, and the doc note that a handler runs on the thread that read the link's first frame has to stay.

Today the manager declares DeviceAdded as an Action<ISemConnection> event and ScanCompleted as an EventHandler event. AddDevice copies DeviceAdded into a local and calls it if it is not null. OnScanCompleted does the same for ScanCompleted and passes this with EventArgs.Empty. That copy-then-check read should stay as it is. Only the way subscribers get attached changes, so I'll keep both delegates in private fields, deviceAdded and scanCompleted, and point AddDevice and OnScanCompleted at those fields.

For the two registration methods I'll copy what a field-like event's add accessor does: read the current delegate, build a new one with Delegate.Combine, and publish it with Interlocked.CompareExchange, looping until the exchange sees the value it started from. That keeps registration atomic without a lock, just as the events were, so moving to methods loses no thread safety. Passing a null value is harmless because Delegate.Combine then returns the existing delegate. I'll leave out remove methods, because the callers I'm moving only ever subscribe. If anything needs to unsubscribe it would need a matching Delegate.Remove loop. I need to check that the file's usings make Interlocked available.

Every += on these events has to become a call to the new methods. That means DrataDorFinder's constructor, the PlayedDongle test helper's StartManager, where the anonymous delegate becomes an argument, and the ScanCompleted subscription in DongleManagerTests. I should probably search for any other subscribers before dropping the events. A test should show that a handler registered through AddScanCompletedHandler fires after Scan finishes, and that a DeviceAdded handler receives the link. Ideally it also checks that two handlers registered on the same delegate both get called, which shows the combining works.